The wound status change dialog no longer builds. The wound enums now call their empty "nothing chosen" value Undefined instead of None, and this dialog still uses the old name in three places: the status blacklist, the resolution reason "--SELECT--" placeholder, and the Save availability check. Please bring the dialog in line with the current enum names. Its behaviour must not change: the empty status stays out of the status list, and Save stays disabled until a real new status is picked and, for Resolved, a reason as well.

Right now `PrepareComboboxes` puts `WoundStatus.None` in the blacklist passed to `ComboBoxHelper.BindEnum` for `cbWoundStatus`. It binds `cbResolutionReason` with `WoundResolutionReason.None` as the "--SELECT--" entry. `UpdateSaveButtonAvailability` compares against both `None` values. The shared enums were renamed across the project (the neighbouring dialogs move from `Open` to `New`, and the bowel movement result control gets new member names), so the empty member is now `Undefined` and these references no longer resolve.

The fix is a straight rename to `Undefined` in all three spots, keeping every condition as it is. Save stays enabled only when the chosen status differs from `_wound.Status`, is not the empty value, and, when it is `Resolved`, comes with a reason other than the empty value. So going from Open to Resolved with the placeholder reason still keeps Save off. I considered swapping the blacklist for a filter on the enum's numeric zero, or some other helper. That would be a separate change. Naming the member directly matches how the other wound dialogs call `BindEnum`. The inline comments still describe the placeholder as None. They describe the idea rather than the identifier, but they should probably be reworded later. The file also needs a using for `DortaRex.GalsaNex.Core.Serialization.Mobile`. I expect some type this code touches now lives in that namespace after the reshuffle, and that still needs a look when it compiles.

Any test should pin down the Save rules, because a rename could quietly swap a member. It should check that the empty status cannot be selected, that keeping the current status leaves Save disabled, that Resolved with the "--SELECT--" reason leaves it disabled, and that Resolved with a real reason, or any other new non-empty status, enables it.